The blacksmith cell in the territory screen still passes the guild support button the old short support-type names, REINFORCE and FORGING. The guild support-type enum now uses prefixed names, so this code no longer lines up with it. Reinforcement and production should go on asking for the right kind of guild support under the current names, as the rest of the guild code now does.

In DLG_TerritoryMain, the blacksmith branch shows the guild support button in one of two ways. When the forge is reinforcing, it shows ForgeManager.ReinforceOutputEquipName and passes eNEWGUILD_SUPPORT_TYPE.REINFORCE. Otherwise it shows the work item's name and count and passes FORGING. The guild defines are being renamed to the eNEWGUILD_ST_ prefix style: the building upgrade path elsewhere in this class moves to eNEWGUILD_ST_BUILDING_UPGRADE, and the member rank and skill enums are renamed too. Once that happens, these two references are stale.

I map reinforce to eNEWGUILD_ST_FORGE_REINFORCE and produce to eNEWGUILD_ST_FORGE_PRODUCE. Both branches keep the same meaning and the same surrounding logic. I could cast raw numbers instead, but named members are clearer. The new NewGuildSupportReq casts ui8SupportType straight into this enum, so I need to check that the renamed members kept the byte values the server sends. A test should check that each forge state sends the matching support type, and that Get_SupportTypeText still gives the right label for both.